The background tile-request pass and the server-call-count update can crash with a null reference. This happens when the tile layer they point to is cleared while a pass is running or a count update is queued, for example while the layer is being torn down. The pass should stop quietly, and the queued count update should do nothing, rather than throw on a background or dispatcher thread.

Right now the request loop reads the layer field `A` over and over. It takes `A.m_layerType` once for the snapshot check, again on every iteration, and again for `A.IGB++` and `A.H.Dispatcher.BeginInvoke`. Each read can see a different value. If `A` becomes null partway through, any of those reads throws. `UpdateServerCallCount` runs later on the dispatcher and calls `A.SetCurrentValue` without checking `A` at all. By then the layer may well be gone.

I'll read `A` into a local once, at the start of the pass. If that local is null, or `H` is already false, I return before touching the layer type. Everything after that goes through the local, so the whole pass uses one consistent layer object. The existing per-iteration check, where the type changed or `H` went false, still breaks out of the loop as before. I'm not adding a null check inside the loop, because the local cannot become null. `UpdateServerCallCount` also gets a local, with a null guard, so a queued update for a vanished layer does nothing. I should probably also check whether `layer.H` itself can be null at the `Dispatcher` call.

A test should null out the layer between scheduling and execution and assert that no exception is thrown and no request is issued.